When a lamp's light is adjusted and the colour picker slider is pushed all the way to its right end, the light does not take the last colour of the hue strip. The far end of the slider should give the strip's final colour, matching what the user sees.

I need to check how the adjusting-light panel turns the slider value into a pixel on the hue texture. Probably the value is scaled by the texture width and used directly as a column. That is fine everywhere except at exactly 1, where the column lands one past the last pixel. Depending on the texture's wrap mode, that either jumps back to the first colour or reads something else. The mapping needs clamping to the last column rather than special-casing the UI, so any caller setting the value gets the same result.

The test should reproduce the real flow. It places a lamp with menus, switches the light on, opens "Function.Light.AdjustRangeAndColor", and sets ColorPickerSlider.SliderValue to 1f. After a frame, it asserts that the Light's colour equals HueTexture().GetPixel(99, 1). The start of the slider and middle values should keep mapping as they do now.